The fight scene can only find the parts it needs inside the plane and gun models because it patches those shared models itself while it is being built. It fills in only the current enemy's plane and the gun in use, and it depends on running after every shop has registered its models. A model the fight uses that has not been patched lacks hit zones, fires and explosions. I want each plane and gun model to carry everything the fight expects from the moment it is registered, so the fight can simply use what it loads.

Today the shop registration builds each plane effects prefab with only a child named after the model, carrying a Renderer but no tag, plus the Line001/Line trail. Each gun prefab gets an Animation with an "idle" clip and the five effect children. When FightScene.Build runs, it loops over the plane table, calls FightPrefabs.FitPlane for the row whose planeId matches Globle.enemyPlane, and calls FitGun with a path assembled from Globle.usedGun. FitPlane loads the registered prefab through Resources.Load. If planefire-M is missing, it tags the mesh "model" and adds the jm01, Object01, Object02 and Object03 hit zones and the fire, explosion and smoke children. So the asset is changed lazily, for one plane at a time, and two files each describe half of the same prefab. FitGun's path is built differently from the modelId the shop registers under, so it probably loads something other than what the shop made, and a null load would throw. Its animation branch never runs for a shop-built gun, because the gun already has an Animation. Whether the fight needs a firing clip still needs a look.

I'd rather have a single owner. Keeping FitPlane and only calling it for every plane would still leave the fight's scene builder mutating loaded resources, and would still depend on call order. Instead, ShopPrefabs.Register builds the whole plane at once. The mesh child is created already tagged "model", with the hit zones under it. Object01 carries two sphere colliders, one per wing. The fires planefire-S/M/L, the explosions Explosion_l/m/r and the smoke yanwu1/2 sit beside it under the effects root. The Zone helper moves along with it. The collider centres and radii stay exactly as FitPlane set them: the body at (0, 2, 0) with radius 1.2, and the empennage at (0, 3.1, -2.4) with radius 0.85. The gun keeps its five effects, with a comment that the fight switches them as well.

Everything else follows from this. The whole FitPlane/FitGun block goes from FightScene.Build. FitPlane, FitGun and Zone go from FightPrefabs, and that file's header should now say that the plane and gun models belong to ShopPrefabs. Anything else that calls FitPlane or FitGun needs to be checked for.

A test should build every plane prefab and check each piece is present. It needs the "model"-tagged mesh with a Renderer. It needs the four tagged hit zones, with two colliders on Object01 at x = -2.4 and 2.4, and all eight particle children under the root. The gun prefab should still have its five effects. Building the fight scene should then leave the registered prefabs untouched.